The lobby setup in the Scenes partial class is split across per-part files, but several of the partial hooks have numbered names — LobbyItems2, LobbyMenus2, LobbyPvp2, LobbyMenus3, LobbyEvents2 — that say nothing about what they register. LobbyPvp2, for example, wires up the challenge menu and daily difficulties, and LobbyMenus3 sets up event screens like bingo and likability. Anyone looking for where a screen is wired has to open every file to find it. Each hook should be named for what it actually sets up. Behaviour and call order must stay exactly as they are.

Right now the Scenes class declares a list of partial void hooks that take a LobbyMainNew, and the lobby setup method calls them in a fixed order. Five of them have numbered names. Going by their bodies:

- LobbyItems2 spawns StorageMain and wires the management screen's buttons.
- LobbyMenus2 registers reward-icon and full-popup prefabs.
- LobbyPvp2 works on the Challenge menu object and uses dailyDifficulties.
- LobbyMenus3 registers the bingo popup and spawns EventLikabilityMain.
- LobbyEvents2 registers the dice-board and OX-quiz popups.

None of these names tells a reader what the hook owns. I'll rename them to match their content: LobbyRoster, LobbySocial, LobbyGameModes, LobbyEventScreens and LobbyEventPopups.

I could have merged some of them into the existing hooks, for example folding LobbyPvp2 into LobbyPvp. I'm not doing that. The bodies live in separate files, and merging would move code and risk reordering registrations. Renaming keeps every body where it is.

A partial void method's declaration and implementation must agree on the name. If they don't, the compiler treats the implementation as a stray or the declaration as having no body. A declaration with no body silently becomes a no-op, which is the dangerous case. So each rename has to happen in three places at once: the declaration, the call site, and the implementing file. The call order stays slot-for-slot the same, because the renamed calls sit where the old ones did. That matters because later hooks may depend on prefabs registered earlier. It's also worth grepping for any other reference to the old names.

A test should start the lobby and check that each of these still runs. The storage screen should spawn, the dice-board and bingo popup prefabs should be registered, and the challenge menu should be wired. That proves none of the four hooks it checks was reduced to an empty partial.